The checklist and mission list view models each declare the same long run of properties: id, name, ordering mode, organisation, the created/updated/deleted timestamps and users, the deleted flag and the tags. Each also repeats the same dozen assignments to clear them. This is a lot of copy-pasted change-notifying boilerplate. Any fix or new audit field has to be made in every copy, and the copies can drift apart. I want these shared fields and their reset defined once. Both view models must keep exposing the same public properties, notifications and reset results, so bindings and interface contracts keep working.

Right now MissionListViewModel derives straight from BaseViewModel and declares every field of IMissionListType itself. Each one is a backing field plus a setter that returns early on Equals and then calls OnPropertyChanged with a lambda. Only MissionIds, OrderedMissionIds, Description and Acknowledge are specific to mission lists. The rest, Id, Name, Order, CreatedAt, UpdatedAt, DeletedAt, OrgId, CreatedBy, CreatedUser, UpdatedBy, UpdatedUser, DeletedBy, DeletedUser, IsDeleted and Tags, is duplicated almost verbatim in ChecklistViewModel. The reset routine in each class also clears those fields with the same twelve assignments, ending with IsDeleted = false and a fresh empty Tags list.

The duplication exists because both classes were written flat against BaseViewModel, with nothing shared above them. I'm splitting the shared part into two levels rather than one. WfmRecordViewModel holds what every WFM record has: Id, Name, OrgId, the timestamps and the UpdatedBy and DeletedBy strings. Users are probably the other consumer, and that needs a look when I move the user view model over. WfmOrderedListViewModel sits on top of it. It adds Order, CreatedBy, the three WfmUserType user references and Tags, and a protected ResetAudit that does the twelve assignments in their current order. A single flat base would push Order and Tags onto records that don't have them. A composed helper object would change binding paths from Order to something like Audit.Order and break existing XAML and mapping code. Inheritance keeps every property name and its place on the object exactly as it is.

In the mission list's reset, Description, Order and Acknowledge keep their own assignments, and the audit block turns into a single ResetAudit call at the same spot. In the checklist, the call goes between Order and the OrderedQuestionIds/OrderedQuestions lines, where the block used to be. That way the order of change notifications stays what it was. Description and Acknowledge stay on MissionListViewModel because the checklist has neither. Once BaseViewModel and DateTimeOffset are no longer referenced in these files, the Infrastructure.Common and System usings can go. Infrastructure.Common.Interfaces.WFM stays for OrderTypeEnum and the interfaces.

There are a few edge cases. OnPropertyChanged(() => Order) inside the base class should still raise "Order", because the expression names the member, not the declaring type. Still, it's worth confirming how BaseViewModel extracts the name. The public properties inherited from the bases must satisfy IMissionListType and ICheckListType implicitly, with the same types: object Id, OrderTypeEnum? Order, bool? IsDeleted, ICollection<string> Tags. The reset still sets IsDeleted to false, not null. Keeping that exact value matters, because callers may compare against it.

Other places also need changing. ChecklistViewModel gets the identical treatment. The user view model probably moves onto WfmRecordViewModel, and its duplicated fields need checking against what that base now declares. I also need to search for code that reflects over declared properties, for example with DeclaredOnly binding flags or mapping by the declaring type. It would now see fewer properties on these classes.

A test should build each view model, set every audit field and tag, run its reset, and then assert the results. The timestamps, OrgId, the "by" strings and the user references should be null. IsDeleted should be false, Tags an empty list, and Order Free. It should also record PropertyChanged events while setting each inherited property and check that the names match the property names. Finally, a compile-time check that both classes still assign to their interfaces catches any type mismatch in the bases.